Pressing "More money" in the zombie picker, or Billing in the main menu, tries to load the money shop screen. No such scene exists, so the attempt errors out and the player stays put. Opening it should load a plain shop screen with no errors, and the saved player profile should stay exactly as it was.

Today the picker test starts "ZombieMenu", presses "Picker MoreMoney", and expects to still be in ZombieMenu with exactly one engine error mentioning MoneyShop. The menu test does the same for "MenuManager Billing" and expects to remain in Menu. Both tests pin down the failure instead of the wanted behaviour. The cause is that "MoneyShop" is never registered with Engine.RegisterScene, so the level load fails.

I'll register a MoneyShop scene that shows only a label saying nothing can be bought. It sells, pays and grants nothing, and it leaves the profile untouched. Both tests then change together. Each reads the "Testerinfo" PlayerPrefs string before pressing the button and waits for the load; the picker test gets a longer wait, 1 instead of 0.5. Each then asserts the loaded level is MoneyShop, the profile string is unchanged, and NoErrors() holds. That keeps opening the shop from quietly touching the stored profile.